The inventory panel code is hard to read and review. Conditions are stored in throwaway booleans named flag, flag2 up to flag7, and locals have unclear names such as text, item2 and cell2. This makes it hard to see which storage a put rule targets or why a placement fails. I want the conditions and variables in this class to read plainly, so the belt, backpack and clothing placement rules can be followed and changed safely. Every filter result, hint message and placement outcome must stay exactly as it is today.

The panel's logic is correct as far as I need it to be, but it hides behind temporaries. The cell filter stores the belt condition in flag and tests it on the next line. PutFilter computes four storage checks as flag to flag4 and folds the priority rule into flag5. It copies flag4 into flag6 just to test it, then stores the bucket rule in flag7 only to negate it. DistributionItemsInRightPlaces accumulates into a variable named flag. The placement helpers use text for a body part or placement label, and cell2 for a belt cell. The body update loop copies item into item2 and tests an empty boolean.

The fix is naming and inlining, nothing more. In PutFilter the four storage checks describe what they mean, so I keep them as locals and rename them isInfoBackpack, isPlayerBackpack, isInfoBelt and isLockedBelt. isLockedBelt is reused, and the names turn the compound conditions into readable sentences. The single-use flags (flag5, flag6, flag7, and the one-line flags in the distribution, unlock and null-check code) go straight into their if statements. I considered keeping them all under better names. But a local that is set once and tested once on the next line adds no information once the condition reads clearly. In TryPutCloth and the placement router, text becomes bodyPart and placement, and the redundant first copies go away. The early exit becomes a direct return false instead of assigning result and returning it.

The main risk in inlining is evaluation order. PutFilter reads data.DragCell.Item.StoragePriority only after the storage check succeeds. The bucket rule reads data.ToCell.Item only after the icon and isInfoBelt checks pass. Both conditions were already short-circuited, so I keep every operand in its current order. That way no property access moves ahead of the guard that protects it. The locked-belt check still reads this._belt.Cells[0].IsActivated eagerly, as it does now. I keep the negation of the bucket rule as a single negated parenthesised expression rather than rewriting it by De Morgan, so its shape matches the comment above it.

In TryPutCloth I want to drop the bool result declaration. Before I do, I need to check that nothing later in that method still assigns or returns result. The part after the body-part chain needs a look, so the method still compiles and returns the same value on every path. In the body update loop, renaming item2 to equippedItem and testing it against null directly keeps the skip-on-null behaviour. The second argument to UpdateBody is unchanged. These are all private locals, so no callers elsewhere need to change.

The comments stay where they are. They describe rules such as the belt fallback, the one-time quest and extra-belt unlocks, and the priority refusal. Those rules are unchanged, and the new names make the comments easier to check against the code.

Tests should fix the behaviour before and after. For PutFilter, cover each storage uid with a dragged item above and at the current storage priority. Cover a locked belt, and the bucket case on the info belt with a partially filled and a full target cell. Assert both the returned value and which hint, can_not_put_in_this_backpack or cant_be_on_belt, becomes visible. For DistributionItemsInRightPlaces, check that an unplaceable armor container, clothes, backpack or tool returns false and stops the loop, while other kinds are skipped. For TryPutCloth, check each of the seven body parts and one outside the list.